Several tool-panel tests lean on the application's internals instead of on what a user sees. They flip global flags directly, compute their expected CRC8 with the same routine the app uses (so a wrong CRC would still pass), and force a screen refresh by hand after turning a feature on. Meanwhile the UID search start/next/auto buttons and the log window's packet switches and packets-per-second counter have no coverage. I want these tests to drive the app the way a user or ini file would, check fixed known answers, and cover those two features.

Today `SeekWithAPrefix_GetsTheServosNextUidBytes` turns packet logging on by setting `LogSendRecv` directly and clears it in `Finally`. `Hls12_ShowsItsPanelsInsteadOfZeroNow` sets `g_enable_param_function` and then calls `f.Update_Screen()` itself, both to enter the state and to leave it. The CRC8 test builds its expected value from `crc_8(crc_8(crc_8(&HFF, 1), 2), 3)` and `crc_8(&HFF, 0)` and formats it with `Hex2`. Each of these ties the test to how the form is wired inside rather than to what it does. The CRC check is the worst of them, because it can never catch a bad table.

For the CRC test I switch to literal expectations. "CRC8 [01 02 03] = 0A" and "CRC8 [0x1 zz] = 35" pin the algorithm to known outputs. The second case still uses the malformed input "0x1 zz", so the parser's handling of junk tokens stays covered.

For the HLS12 test I go through the ini switch `SPECIAL`/`PARAM`, setting it to "Yes" in the body and "No" in `Finally`. The other test files already use `IniSwitch` this way. It makes the form pick up the setting along its normal path, so I no longer need the manual `Update_Screen` calls, and it also checks that the ini switch really shows `chk_write_with_zero_now`. For packet logging I call a UI-level `PacketLog(True/False)` in place of the raw global, keeping the try/finally so a failed assertion cannot leave logging on for later tests.

The protocol-test and CAN FD button test comes out of this file. Those windows now have their own tests that open them through `Opened(Of ...)`, and the UID-seek CRC check moves there too with a fixed "CRC16 = 557B". Keeping a duplicate here would only mean maintaining two copies.

I'm adding two tests. The first makes the three UID search buttons visible, clears the log window's text, and presses start. It asserts that the search timer stays off, presses next twenty times with short pumps in between, and expects "UID: … -> FOUND" for the adapter's UID. It then clears the log, presses auto, waits up to 5000 ms for `timer_search_uid` to switch itself off, and expects FOUND again. That pins down the difference between stepping by hand and the timer-driven search.

The second test covers the log window. It closes any open instance first, because the window reads its switches from the ini when it opens, then sets `LOG`/`PACKET` to "Yes" and opens the window from `btn_show_log`. It checks that `chk_log_packet` is visible, turns on packet and receive-DPC logging, and keeps reading register 62 until `lbl_Hz_recv_packet` leaves "0 pps". It then asserts the exact SEND and RECV frame text and a "DPC [r]: 04 " entry. After that it turns both switches off, clears the log, reads once more, waits for the counter to drop back to "0 pps", and asserts that no RECV or DPC lines come back. Because the ini is left set to "Yes" during the test, the `Finally` block restores it to "No" and closes the window so the state does not leak into later tests.